After running the outer-wall type change, outer-wall offset or internal-wall offset command, warnings from later, unrelated work in the session are silently swallowed. The warning-hiding should apply only while the command itself runs, whether it succeeds, is cancelled or throws. Also, an exception in the type-change command is reported to Revit as a cancel; it should be reported as a failure.

In the outer-wall type-change command, a HideWarningAndErroringKit is created and its OnFailuresProcessing is subscribed to the application-level FailuresProcessing event. Nothing ever unsubscribes it, as the existing comment admits, so every later transaction in the session still goes through this handler. Each run adds another one. The two offset commands subscribe the same way, so they have the same leak. The catch block also returns Result.Cancelled for any exception. That makes a real error look like a user cancel, and the comment about the null cmdData check claims the same wrong outcome.

My fix is to wrap the controller call in try/finally and unsubscribe in the finally, so the handler is removed on success, on the early Cancelled return, and on an exception before the outer catch runs. A using or disposable wrapper would also work, but the kit isn't disposable as far as I can tell, and try/finally keeps it local. The catch in this command changes to Result.Failed, and I'll correct the comment to match. Both offset commands get the same wrapping. The test should run all three commands with the user cancelling, then post a "警告墙" failure in a later transaction and assert that a handler added afterwards sees it, meaning no leftover handler hid it.